When loading a job's risk assessment in the Torvalix safety analysis detail screen, two things go wrong. If fetching the hazard answer types was cancelled, building the hazard and additional-hazard view models throws, because the answer-type list was never populated. Separately, opening a job that has no extension id keeps showing the previous job's attachments. The screen should load normally in both cases: hazards with no answer types on offer when none were fetched, and an empty attachment list for jobs without an extension id.

Right now, for each active hazard and for each additional hazard, the loader calls GetHazardAnswerType(AnswerTypes) and then filters AnswerTypes by matching RhtType. The comment already admits that AnswerTypes stays null when its fetch is cancelled, so the Where call dereferences null and the whole load fails. Whether GetHazardAnswerType itself copes with a null argument still needs a look. I want both sites to fall back to an empty list of GenericHazardAnswerType, so each hazard simply gets an empty AnswerTypes list. I prefer guarding at the point of use over forcing AnswerTypes to a non-null value elsewhere. A null field probably still means "not loaded" to other code, and changing that could hide the cancellation.

The attachment problem comes from AttachmentList only being assigned inside the branch that calls SetTORVALIXDocumentAsync when data.JobExtensionId is not null or whitespace. When there is no extension id, nothing touches it, so the prior job's collection stays on screen. I'll always build a fresh AttachmentEditableCollectionViewModel with NavigationContext right before that check. That way the no-extension case ends up empty, and the extension case starts from a clean instance before it is filled. I still need to check whether SetTORVALIXDocumentAsync assigns its own AttachmentList or adds to the existing one. Either way, starting fresh is correct. The old instance is simply replaced, and whether it holds subscriptions that need releasing is worth checking.

Tests should cover three things. First, loading with AnswerTypes null yields hazards and additional hazards whose AnswerTypes are empty and raises no exception. Second, loading a job without an extension id after one with attachments leaves AttachmentList empty. Third, a job with an extension id still gets its document attachments.